The message box opened through PanelManager.OpenMsgBoxUI should act as a modal notice. It should always sit above every open panel, including panels opened or re-sorted after it. Only one should exist at a time. OK and Cancel should close it and run their callbacks with the registered arguments. If nobody responds within the given number of seconds, it should close itself without running either callback.

Right now OpenMsgBoxUI just forwards to OpenPanel with MsgBoxUI.Key. That treats the message box as an ordinary keyed panel. The panel sorting then sets sibling indices for the open panels by their order, so the box probably has no guarantee of staying on top. It also gets none of the behaviour it needs: countdown, auto-close without callbacks, and replacement by a newer box. I'd rather not bend the keyed-panel machinery, with its serials and UIOrder, around a transient overlay. So PanelManager will keep a single msgBox reference and manage it directly. On open, it closes any existing box, loads MsgBoxUI.ViewPath through ResourceManager and instantiates it under UIRoot. It then calls Show with the content, time, type and callbacks, and moves the box to the last sibling. If the prefab is missing, it logs an error and returns. The MsgBoxUI component itself owns the countdown and the button handlers.

The other place that needs changing is the method that reorders open panels with SetSiblingIndex. After that loop, the box must be pushed back to the last sibling, or a newly opened panel could cover it. A box that was destroyed by timeout or a button compares equal to null under Unity's rules, so the null checks stay simple. Tests should cover several cases. A box opened before a panel still ends up last after sorting. A second OpenMsgBoxUI replaces the first. OK and Cancel pass their arguments. A timeout closes the box without invoking either callback.